The DDF client has three related bugs. After a filtered list request, asking for the list from the cache returns only the filtered items, as if that were the whole list. A filter passed together with the cache flag can also get an unfiltered answer. A DDF built with an image forgets the image, so creating it never uploads the picture or links it. Separately, the blocking CreateObject call for a definition can hang forever when called from a thread whose synchronization context is busy, such as a UI thread. Cached lists must be complete and filters always honoured. Definitions must carry their image. The blocking create call must return.

Today GetDataListMixed, when fromCache is set, gathers every cache entry whose key contains the type's name and returns them. It does this if anything at all matches. A filtered fetch also stores its items, so after fetching only "Beta" the cache holds just that vendor, and a later cached request answers with one vendor. The filter argument is ignored on the cache path. I want the cache to answer only when the full unfiltered list has been fetched, and never when a filter is given. So after an unfiltered fetch I will set a marker entry keyed by typeof(T).FullName. The cache path will then require that marker and no filters. That marker key contains typeof(T).Name, so the existing Contains match would pick it up too. I will therefore also require that the value is a T, which keeps out the marker and any other stray object whose key happens to contain the name.

The DDF constructor takes an image but keeps only image?.Id. Until the image is uploaded that id is probably empty, so CreateObject has no Image object to upload first. I will assign Image as well. The upload path in CreateObject should then find it, though I still need to check how it reads upload_ddf.Image.

The hang comes from the DDF branch of CreateObject. It always awaits GetDataListAsync<Device>(), even on the synchronous path. When the caller blocks on that, the continuation is posted to the current SynchronizationContext, and a busy UI context never runs it. On the synchronous path I will call GetDataList<Device>() instead and keep the await only when asyn is true. I would rather not bolt ConfigureAwait(false) onto one call, because the real mistake is mixing the two modes. Other awaits in that branch may have the same issue and still need a look.

The tests should pin all three. A filtered fetch must not make the cached list partial. A cached request with a filter must still return the filtered result. A second cached full-list request must make no server request. For the image, I will run CreateObject on a long-running task that installs a context whose Post does nothing. I will assert that it finishes within a timeout and that the stored definition has a nonzero ImageId.